In AnimationControl, the branch that creates a new "BoxParent" transform when no rotation axis position is found names that transform with a vague local variable. Give it a name that says what it is, so the rotation setup reads clearly. Behaviour must not change.

When BoxBase.getRotateAxisPos returns Vector3.zero, the code instantiates Prefabs_parent as a Transform. It parents that transform to Bc's current parent, resets its local rotation, position and scale, names it "BoxParent", and moves Bc under it. That same object then becomes nowRotateTran. The local variable holding it is called `go`, which reads like a GameObject even though it is a Transform, and says nothing about its role. I'll rename it to boxParent, matching the name the object gets in the scene.

This is purely a rename inside this block. The variable is local, so nothing outside the branch refers to it. The assignments to initRotate and AxisPos stay as they are. I won't change the `as Transform` cast or the ordering of the parenting and resetting calls, to keep behaviour identical. No new test is needed beyond confirming the project compiles and the existing rotation setup still yields a "BoxParent" holding Bc.